The Test Rule window misbehaves in three ways. Exceptions thrown by the background test run are lost instead of reaching the error dialog. Cancelling re-enables Start and Close before the run has actually stopped. Sorting the amount column by magnitude fails on empty (DBNull) cells. All three should behave correctly.

The start-test handler runs the work as a task and pumps Application.DoEvents() in a loop until it finishes. Nothing ever observes the task's result, so an exception inside it disappears and the catch that shows the MessageBox never fires. If I call task.GetAwaiter().GetResult() after the loop, the original exception is rethrown into that catch. I prefer that to reading task.Exception, which would hand back an AggregateException and a less useful message. The cancel handler sets _reconcileInfo.CancelReconciliation and then immediately turns buttonStartTest and buttonClose back on. Its own comment says the restore of the buttons and grid happens elsewhere, so the user could restart or close mid-run. I'll set both buttons to disabled here and leave the re-enabling to that later code.

In the custom sort compare, Convert.ToDecimal(DBNull.Value) throws. The surrounding catch then hands the row to the grid's default sort, which gives inconsistent ordering. I'll treat DBNull as 0m before taking Math.Abs. Tests should cover three things: a faulting task shows its real message, both buttons stay disabled after cancel until the run ends, and null amounts sort as zero magnitude.